The client list screen shows wrong unpaid totals: a client's outstanding bill amount comes out multiplied by the number of items on each bill. Deleting selected clients is also broken. It looks for an ID column the query does not provide, shows the user-section confirmation text, and posts to the user delete endpoint rather than the client one. The totals need to match the real unpaid bill amounts, with correct item counts. Deleting should remove the chosen clients, with client wording in the prompt. A sibling client screen has the same delete problems.

The summary query joins t_client_bill directly to t_client_bill_item on bill id. It then groups by client and takes sum(cb.bill_amount) together with count(bi.id). Each bill row repeats once per item, so a bill of 100 with three items adds 300 to the total. The item count is right, but the amount is inflated. I want to keep the output columns unchanged for the grid. So I collapse the items first: a derived table that counts items per bill_id, which gives one row per bill. The outer query then sums bill_amount once per bill and sums those per-bill counts into cnt. Putting a DISTINCT inside the sum would be fragile, because two bills with equal amounts would collapse into one. The join is still an inner join, as before, so bills with no items stay out of the result. That is worth a separate look.

The delete handler reads i["ID"], which the query does not alias. It probably fails on the first selected row. The client id comes out of the query as CLIENTID, so I read that column instead. It still needs a quick check that the outer select really names it that way. The confirmation prompt should come from the Lang.Client section, and the post should go to /client/delete, not /user/delete. The 60 * 1000 timeout stays as it is. The other client view model has the same copied handler, so I make the same changes there.

A test should check that a client with one unpaid bill of 100 and three items shows 100 and a count of 3. Two unpaid bills should add up correctly. Deleting selected rows should send their CLIENTID values to /client/delete.